The career tournament code is full of bare numbers: prize points of 16, 24, 32 and 40 per tournament level, a 400 skill-point budget, an 80 per-skill cap, a five-category loop. The same values are repeated in other files. Tuning one means hunting every copy, and a missed copy lets tournament generation, simulated rival ranking and the skill screens drift apart. A value passed to the tournament constructor is also stored under the misleading name "prize". Please put these balance values in one shared place and tidy the surrounding code, with no change to gameplay.

Today the tournament builder switches on TournamentLevel and assigns literal points of 16, 24, 32 and 40. The rival simulation further down hands TournamentRankPoints its own literal 16, 24 and 32 for the lower, middle and higher groups. Those two sets of numbers only agree because someone typed them twice. The skill code has the same problem. IncSkillPoints clamps against 400 minus TotalSkillPoints, the level-up check compares against 80, and RecoverAllSkillPoints loops to a literal 5. The skills definition file repeats 80 in both SetLevel and the XML load path.

I'll route every one of these through GameGlobals: LowLevelTournamentPrize, MidLevelTournamentPrize, HighLevelTournamentPrize, VeryHighLevelTournamentPrize, CareerMaxSkillPoints and CareerMaxSkillValue. The match setup file needs GamesPerSetTournament in the same way. Some of these constants may already exist, so I need to check GameGlobals and add what's missing, with exactly the current values. Otherwise this stops being a pure refactor. For the loop bound I'll use (int)SkillCategories.Count rather than a new constant. That keeps it tied to the enum, but I still need to confirm the enum has a Count member and that it equals 5. If it doesn't, RecoverAllSkillPoints would quietly skip or overrun a category.

The local named prize in the builder is always 1 and goes into the TournamentEvent constructor slot that is really sets per match. The points value goes in a separate argument. I'll rename the local to setsPerMatch so the call reads correctly. The parameter name inside TournamentEvent probably deserves the same look.

A few expressions can be simplified without changing what they do. In CanPlayInTournament, !(CurrentRank > MinRanking) equals CurrentRank <= MinRanking for integers, so I'll write the direct form and keep the -1 short-circuit. I'll drop the "== true" in Save and fold the dead false initialiser in the load path into the TryLoad assignment. The copy loop's read variable doesn't need an initial 0, because the do-while assigns it before any use. In the match setup file, the CareerTraining locals carry a "Trial" suffix that suggests trial mode, so I'll rename them to "Training", and the stage_OnGameFinished parameter becomes stage.

The edge cases are all about keeping behaviour identical. Rank equal to MinRanking must still be allowed and a rank one worse refused. MinRanking of -1 must still admit anyone. A skill at 79 can still be raised to 80, and one at 80 can't go higher. SetLevel and the load path must still clamp out-of-range values such as 95 down to 80. The skill-point pool must still clamp at zero and at the remaining budget.

Tests should pin the points each generated tournament level carries to 16, 24, 32 and 40. They should check that simulated rivals in each group get the same rank points as before, and cover the CanPlayInTournament boundary at and around MinRanking plus the -1 case. For skills, they should cover the 80 cap through both level-up and load, the 400 total budget, and that RecoverAllSkillPoints returns points from all five categories and zeroes each one. A generated event should also report one set per match.